The menu test that checks Express's menu bars and the compact program's start-view context menu for the application commands also re-checks that each one is a creatable command class. The next test already covers every command a program's description names, so this duplicate check should go. The test should only assert the menus offer those commands.

Right now the theory collects the Command ids under the given menus. For each of the eight application commands (CloseApp through ShowCommandTriggerDialogWPF), it asserts the id is present. It then looks the name up in the bridaLia.Commands namespace of CloseApp's assembly and asserts the type derives from Command and has a parameterless constructor. That second half repeats what the following test promises for every command a description names, so a broken command class would fail two tests for one cause. I'll keep only the Assert.Contains, drop the braces around the single-statement loop body, and shorten the doc comment so it no longer claims the creatability check.

The settings menu test has the same overlap, so there I drop the constructor assertion for every page and keep only the execution check for the licensed pages. I should probably also look at whether the Type and Command references in this file still need their usings once the lookup is gone.